The NEO advanced form no longer builds against the current GUI and logging code. It imports a logging namespace that it does not appear to use, and it calls the start-refresh notification with an argument name the shared GUI helper no longer accepts. The form should compile again and still show the "updating device info" wait text when a refresh starts.

In clsFormNEOadvanced, both pRaiseStartRefresh's sibling path (the one that sets _needDataRefresh = True) and pRequestItemList call clsNEOcGUI.raiseNeoAdvancedStartRefresh with a named argument msg:=, passing ActualizandoInfoEquipo. Because the call uses a named argument, it breaks as soon as the parameter in clsNEOcGUI is named differently. Its name now appears to be waitTxt, so I rename the argument at both call sites. I keep the same resource string so the user still sees the same text. I could switch to a positional argument, but the named form makes it plain that this is the wait text, so I keep it and only fix the name. I should still check that the helper has no other required parameters before the rename.

The file also imports NEOc.General.LegacyNormalLog. Nothing in the parts of this class I'm touching appears to use it, and the namespace is probably going away, so I drop the import. I need to confirm that no other member of the class uses something from that namespace unqualified. Other modules are being brought into line with renamed types and enum members at the same time. The check here is simply that the project builds and that requesting the item list still raises the start-refresh event with the wait text.